At boot, nothing puts the sound settings, the app details (such as the store link) or the nickname length settings into the persistent pool. Screens that read them, like onboarding sounds, the force-update window and the nickname window, only work today because tests create those entities by hand. The boot scene should carry these settings and have them in place from the first frame, the same way the prefabs already are.

Today ClientStartBehaviour's Awake creates the coroutine runner and the main thread dispatcher, loads LocalConfig.json from StreamingAssets into the persistent pool, creates the current player and requests the translated texts. Nothing creates the Sounds, AppDetails or NicknameSettings components. The tests work around this by adding those entities themselves, for example the force-update test adds a store link and the nickname helper adds length settings of 3 to 6. A real boot has none of them.

I will follow the pattern PrefabsEntityCreatorBehaviour already uses. ClientStartBehaviour gets public fields for sounds, appDetails and nicknameSettings, set on the boot scene, and Awake puts all three on one persistent entity right after the local config is loaded. I could look them up from some config file instead, but these values belong to the scene the way prefabs do, so inspector fields fit best. One catch: Awake runs as soon as the component is added to an active GameObject. Anything that builds the scene in code, the test rig and the UnityHost scene builder, has to deactivate the Client object, add the behaviour, assign the fields and then activate it. Otherwise Awake would store nulls.

The rig should keep the values the tests rely on: a blank OnboardingOpening sound, "store-link", and nicknames of 3 to 6. Then the per-test entity creation goes away, and leaving it in would create duplicate entities. A test should show that force update and the nickname window still behave correctly with only the boot-provided settings.